In the WaveJbay peak-building method SetMiddlePeak, the local that marks the peak joint is named `end`. That reads as if it were the end of the run, but it is actually the peak position, and the doc comment repeats the confusion. The same rename is happening across the other wave classes, so WaveJbay should use the same clear name for the peak index, with no change in behaviour.

Right now SetMiddlePeak computes `end = i + peakOffset` and uses it as the centre of the shape. Up to `end - peakHalfWidth` the delay rises by 1. From there through `end` inclusive it falls by 0.75, and after `end` it rises by 0.75 until `i` reaches `end + peakHalfWidth`. The joint at `end` is marked `peak`, and the joint at `end + peakHalfWidth - 1` gets `endMode`. So the loop does not stop at `end`. It stops `peakHalfWidth` past it, and the name misleads anyone reading the bounds. WaveTrestles is getting the same rename from `endWaveBlockNum` to `pos`, so I'm using `pos` here too. That keeps the peak helpers looking alike across wave types, which matters because their near-identical loops are easy to compare only when the names match.

This is a pure rename. Every comparison, the 0.75 and 1 steps, the `endMode` condition, and the "offset too short" log (which only logs and keeps building) stay exactly as they are. I'm also changing the doc comment to say the peak is at pos. No other code should depend on a local name. A test should confirm that for a fixed `i`, `peakOffset`, `peakHalfWidth` and starting `delay`, the written delays, the peak flag, the modes and the final `i` are identical before and after the change.